Some game tests hold the build to behaviour we no longer want to guarantee: leaderboard score submission at round end, coins still counting up when a round ends not appearing in the next round, and an unknown sound clip adding no audio source. Trim those expectations so the tests cover only what we intend to keep.

The round-end job test checks the coin label, the best-tap label, the tap-amount event and the return to Home. It also expects a SubmitScore call with LEADERBOARD_ID_WAVES_PER_GAME. It then plays two more rounds to confirm that coins still counting up at the end of one round are not shown in the next. In RuleTests, the sound test plays "no_such_clip" and asserts that only one AudioSource remains. None of these is behaviour we mean to guarantee any longer, so each assertion would block work in that area or fail for reasons that don't matter. I'm deleting these assertions rather than loosening them, because a weaker check would still tie the tests to the same behaviour.

The rest stays as it is. The first round's coin range, the labels, TotalGameRound and TotalScore still cover the single round. The sound test keeps its checks on the reused source and the fade-in, and I'm renaming it so the name no longer mentions the unknown clip. Other tests that depend on these behaviours probably need a look too.